The schedule window's Crystal Report menu item does nothing useful today, so there is no way to add a Crystal Report (.rpt) to the schedule from the UI. Choosing it should let the user pick a report file and add it as a new schedule item. The item should show in the grid, be saved to the schedule file, and display correctly in its properties window.

frmSchedule already has a CrystalReportToolStripMenuItem, but no Click handler makes it add an item. Other menu items already insert entries through clsScheduleDoc.AddItem. I want the same pattern here: open an OpenFileDialog filtered to "*.rpt" with an "All Files" fallback. On OK, load the schedule doc from ScheduleFileName, call AddItem with the chosen path and the application name "Crystal Report", and show the wait cursor while it runs. LoadGrid then refreshes the grid. If the user cancels, nothing is written. I'm not adding a separate Crystal-specific insert path, because AddItem already records the application and the file name, and the properties form probably reads both back generically.

The test needs to pin down the full round trip, not only the grid. It uses TestSetup to start with a fresh shared folder and clicks the menu item, with FileDialogs answering the stub Sample.rpt. It then checks three things. The grid shows a single ID "1". The saved schedule.xml has Application "Crystal Report" and ScheduleFile set to the full report path. Opening Properties on that row shows the same values in lApplication and txtFileName. The exact application string matters because run-time dispatch probably switches on it.